In SaveData, the tail looked up before reading the saved tail is called `firstTail`. That name is misleading, because it is the fallback used when no tail has been saved. It should be renamed so the name says what the value is for, and no behaviour should change.

While loading, SaveData makes sure `selectedTrain` is set, falling back to the locomotive. It then asks `getSelectTail` for the tail that matches that train's `selectedSequence`. That tail's `tailID` is passed to `_getEnum` as the fallback for `SAVE_DATA.SELECTED_TAIL`. The name `firstTail` makes it sound like the first tail in some list. In fact it is the tail for the selected sequence, and it is only used when nothing has been saved. `defaultTail` says that. The same naming cleanup is going on in GameData and other classes, where vague locals such as `v` and `d` are being renamed.

This is a rename of one local variable, used in two places. The lookup and the `_getEnum` call stay the same. I will not rename `selectedTail` or the save key, because that could affect saved data. No new test is needed. Existing load paths should still restore the saved tail when there is one, and fall back to the sequence's tail when there is not.